The owner-drawn controls in App.Controls, including the tab controls, the styled button and the styled label, paint through small helper wrappers with names that say nothing, such as Holder095, DefaultHolder043 or InstanceHolder1232. The same helper is also called as Get in one file, Call in another and Invoke in a third. Anyone reading or changing the paint code has to look up every helper to learn what it does. The helpers should get names that say what they do, used the same way in every control. What each control draws must not change.

In this control's OnPaint, many steps go through one of these helpers. Holder0112.Invoke(e) gets the Graphics. Holder095.Invoke sets the smoothing mode from an embedded resource value. DefaultHolder043.Get builds a solid brush from a named colour. SingletonHolder058.Get builds a font from a family string and a size. InstanceHolder1232.Invoke reads a tab page's text. Holder1132.Invoke runs in each finally block to dispose the brushes, fonts and the border pen. The logic is fine. The problem is that a reader can't tell from a call what it does, and the same brush helper is called Get here but Call in the sibling tab control and in the button.

I want to keep the helper layer and give each helper a name that says what it does: PaintGraphicsGetter.Get, SmoothingModeSetter.Set, SolidBrushFactory.Create, FontFactory.Create, TextGetter.Get and Disposer.Dispose. The code seems to invite the bigger step of inlining everything: e.Graphics, new SolidBrush, new Font, TabPage.Text, and using blocks in place of the try/finally nesting. I'm not doing that. Those helpers are shared by many controls. Inlining them would change how every one of them acquires and releases GDI objects, which is more risk than a readability fix needs. Renaming keeps the behaviour and makes the code readable.

The naming convention is a verb that fits the role: Get for readers, Set for setters, Create for factories, Dispose for release. That convention also settles the Get/Call/Invoke mix. The same rule applies in the other controls, where the string-drawing, point-conversion, font, fore-colour, size and double-buffer setters become StringDrawer.Draw, PointFConverter.Convert, FontSetter.Set, ForeColorSetter.Set, SizeSetter.Set and DoubleBufferSetter.Set. The label currently creates its font through SingletonHolder016, while the tab controls use SingletonHolder058. Before I put both under FontFactory.Create I need to check that they really do the same thing, probably constructing a Font from family and size. If they differ, they need separate names.

Edge cases are mostly about keeping things that must not move. Every finally block still null-checks before disposing, and the disposal order stays innermost first: font, then text brush, then back brush. The accent brush and the border pen are still released. The casts from the created Brush back to SolidBrush, used to read .Color for GdiFactory.DrawText, still have to hold. That means the brush factory must still return a SolidBrush even where the local variable is typed as Brush. All the EmbeddedResource and StringResources offsets stay exactly as they are, and so does the selected, unselected and hot-track branching.

Every call site of the old helpers has to move at once, because the old names will no longer resolve. That means this file, the other tab control, the styled button, the label, and probably more controls that use the same wrappers. After the change I'll search the project for any leftover Holder, InstanceHolder or SingletonHolder references, and for any remaining Call or Invoke spellings on the renamed helpers.

For tests, a clean build is the first check. Beyond that, I want one test that renders each affected control, including a tab control with a selected tab, an unselected tab and a hot-tracked tab, into a bitmap. That output should match what the control drew before the rename. A second test should confirm that brushes and fonts created during paint are disposed when painting finishes. A wrong mapping in the release path would leak GDI handles without any visible change, so pixel comparison alone would not catch it.